The host's editor scene only gives levels 1 to 19 a bare layout, and none of them sets up an actual mission. Rescue, transport, magnet, nudge, hoops, missile, herc and seaplane levels cannot be played or tested end to end. Every level up to 39 should load as one of these mission types, in turn, with the objects its game code expects. That includes a pickup zone and a drop point on the way to the exit, camera shots for the intro, dropping, drop zone and exit, the plane's chain, magnet and wrecking ball, and a working missile.

Right now `RegisterLevels` registers levels 1 to 19 with an empty mode, plus the tutorial level 0, freeplay and the drive level 41. `Level` builds ground, lake and water, an endpoint at z `120 + 10 * (id % 20)`, a midpoint off to the side at x -40 halfway to the end, three boxes, a kaboom trigger and, for level 7, wind. The only camera data it fills in is the exit pair, `cam_exit_looktarg` and `cam_exit_targpos`. It calls `mode(d)` first, before any of the level's objects exist. That ordering was harmless while modes only set flags, but mission setup needs the layout in place. The rescue, magnet and herc code probably reads `d.droppoint`, and the mission objects are parented under the level's transform. So I'm moving `mode(d)` to the end of the builder.

I'm widening the loop to 39 and routing each id through a per-level `Mission(id, d)`, which lives in its own file and picks the mode from the level number. The loop variable is copied into a local `id` before the lambda captures it. Otherwise every closure would share one `i`, and all levels would see the value it has when the loop ends. Putting `mode(d)` last also lets `Mission` override `doShowTutorial` and other fields after the defaults are in place.

The layout becomes fixed. The midpoint (pickup zone) sits on the way at z 40 and x 0, and a new `d.droppoint` sits at z 80. Since the endpoint is never below z 120, the drop point always comes before the exit. The boxes stay at x ±20, beside the way. The game wants four camera shots: intro, dropping, dropzone and exit. Four hand-written pairs of assignments would repeat the same "above and behind" placement each time. Instead, a small `Shot` helper makes a `cam_<shot>_targpos` object 30 up and 40 back from its target, then sets both fields by name through reflection. The cost is that a misspelt shot name only fails at build time when `GetField` returns null. I accept that because the four names are fixed. The offset matches the old exit placement. `Shot` sets a world position under `d.transform`, which relies on the level root sitting at the origin while the prefab is built. That is probably true, but worth a check.

The magnet and wrecking-ball missions need the plane's chain, so `Plane` has to fill `chainTopA/B`, `chainBottomA/B`, `wreckingBall` and `magnetObject`. Each link is a light rigidbody (mass 0.05) on a `SpringJoint` whose `maxDistance` is the rope length. It starts at its anchor's point and lives under the plane's root, so it travels with the prefab. The hooks get small capsule colliders. The ball hangs from hook A with a sphere collider and gravity off, probably so it doesn't drag the plane until the code turns it on. The magnet object is kinematic because the code moves it.

The missile mission needs a `missile` prefab. It is a gravity-free rigidbody with a trigger sphere and a `Missile` at flight speed 30, which the game code steers. Elsewhere, the persistent scene gets a `Fire` on `sourceFire` and a starter at z 80 for level 41. `Game_Herc` needs a check that drops passengers within 15 of an active drop point when `hercUsesDropPoint` is set.

Tests should fly each mission type from brief to passed screen. Rescue should collect three passengers at z 40 and drop parachuters at z 80, with the drop point going inactive. Transport should carry the crate to its landing spot. Magnet should lift three pins, nudge should knock over two blocks, and hoops should be flown through in order. Missiles should destroy two targets and leave a truck smoking. Herc should board passengers and let them off. Every case should end by landing at the exit.